The loop that builds the merged triangle cache in SKPEntityBehavior uses a cryptic local, `mtic`, as the running write position into the flat cache arrays. Readers cannot tell what it tracks without tracing every use. It should have a descriptive name so the offset logic is easy to follow and maintain. Behaviour must not change.

The code allocates `_mergedTriangleCache` and `_mergedTriangleCacheNodes` at `preCacheLength`, then walks each submesh. For each one it copies that submesh's triangle starts, shifted by `triOffset`, and the matching entity nodes into both arrays at position `mtic`. It then advances `triOffset` by `Math.Max(pos[subMesh], 1)` and advances `mtic` by the number of entries just copied. So `mtic` is the destination index into both flat caches. The comment above explains `triOffset` well, but the name `mtic` says nothing, and its meaning is unclear, so the two counters are easy to confuse.

I'll rename it to `cacheIndex` at its declaration, in both `Array.Copy` calls and at the increment. I'm keeping it a plain local rather than restructuring the loop, because the arithmetic is correct and this is a readability change only. Nothing else in the method depends on the name. Existing behaviour, such as raycast triangle lookups mapping to the right entity node across several submeshes, should still be checked and should produce identical results.